The battle code uses bare 1 and 2 to mean the left and right side, both for a hero's TeamID and for a rune AI's side and TxtRuneSkill.target. Readers cannot tell which number means which side. Give these side values named meanings shared across the code, with 1 as left and 2 as right.

Today TeamID on HolyHero and FuwenCell is a plain int carrying 1 for left and 2 for right, and the only record of that is a "1左 2右" comment on FuwenCell.TeamID. Code that compares against or passes these ints, such as EffMessages.Creat mirroring right-side effects or Eff_Fuwen handing in heroone.TeamID, has to know the convention from memory. I will declare two small enums in the Mes namespace, ClientCamp for the rune AI side and TxtRuneSkill.target, and HeroTeam for HolyHero.TeamID. Each has Left = 1 and Right = 2 so the values match the stored ints exactly.

I am keeping two enums rather than one shared Side type because the two numbers belong to different sources, config data versus runtime heroes. They happen to agree today, but they could drift apart. Retyping the TeamID fields themselves would touch serialization and every call site, so that probably needs a separate look. A test should pin the numeric values so casts from config data stay correct.